In the reporting panel, loading a presentation's thumbnail from its .png file next to the presentation goes wrong. The file is opened for writing even though it is only read, and the image that is shown depends on a stream that gets closed right after loading. This can lead to rendering errors and to sharing or access conflicts on the .png. The thumbnail should load reliably and leave the file free.

Right now both thumbnail paths, the cached-file path and the one after CreateThumbnailEventInvoker runs, open the .png with FileMode.Open and no access argument, so the default is read/write. They then construct `image = new Bitmap(file)` and call `file.Close()`. GDI+ requires the stream behind a Bitmap built from a stream to stay open for the bitmap's whole lifetime. Once the stream is closed, later drawing or saving of `image` can throw a generic GDI+ error. The read/write open also fails on read-only files or ones another process holds, and that is needless for a read.

My fix is to open with FileAccess.Read, load a temporary Bitmap from the stream inside a using block, and copy it into `image` with the Bitmap(Image) constructor. The copy owns its own pixel data, so closing the stream afterward is fine. I could keep the stream alive alongside the image, but that would tie the file handle to the thumbnail's lifetime and keep the file locked. Reading into a MemoryStream would also work, but the copy is simpler here. Both places need the same treatment. A test should load a thumbnail, close things, then draw the image and also overwrite or delete the .png without error.